Tapping a WhatsApp, phone, map or email link inside the portal web view does not reliably hand off to the device. The web view can still try to load the scheme itself before the app cancels it. Each navigation is also handled twice. These links should go straight to the device's app and never be loaded in the page, and every navigation should be processed only once.

Right now the constructor subscribes WebPage_Navigated in code, but the XAML already wires Navigated. So the handler runs twice for every navigation. The fix is to drop the code subscription and keep the XAML one. Navigating is still attached in code, and I need to check that the XAML doesn't wire it too. In WebPage_Navigating, the whatsapp/tel/geo/mailto branch sets e.Cancel only after awaiting CanOpenAsync and Launcher.OpenAsync. The event args are read synchronously when the handler first yields at its first await, so a cancel set later is probably too late. By then the WebView may already have tried the scheme.

So I set e.Cancel = true at the top of that branch, before any await, and then launch. If the launch throws "No Activity found to handle Intent", the existing catch for that message still handles it, and the page stays put, which is what we want. The redundant CanOpenAsync branch is left alone. The PermissionStatus alias resolves the ambiguity with Xamarin.Essentials for the calendar permission code. A test should fire Navigating with each of these schemes and assert that Cancel comes back true and that the launcher received the URI. It should also check that an ordinary portal URL is not cancelled.